On a daily (historical) chart, choosing Renko, range, volume or point-and-figure from the Chart Type list does not give those charts. It still shows one bar per day, because the daily rows are only ever grouped by calendar period. The same list also offers Tick Candlestick and Tick OHLC, which have no daily frequency and make no sense there. I want the daily chart to build real bricks, range bars, volume bars and P&F columns from the stored daily rows, and to offer only the types it can draw. Without this, anyone working from daily history cannot use these chart types.

Right now `BuildHistorical` takes each stored `HistQuote` and merges it into the candle that `HistCandleStart` gives for that day, so days end up in weeks, months, quarters or years. `Kind` is never checked on that path. A Renko or range chart on history therefore looks exactly like a time chart. The tick-based path does the real work elsewhere: `AddPoint` feeds prices into range, renko and P&F logic that closes candles at box edges. That logic only ever sees real ticks.

The simplest fix is to reuse that tick logic and not write a second set of rules for daily data. After `open`, `low` and `high` get their defaults, any kind other than Time, TickCount or VbP will turn the day into a short price path and send it through `AddPoint`. The path is open, then the two extremes, then close. On an up day the low comes before the high; on a down day the high comes first. That is a guess at how the day moved, but it is the usual one, and it keeps brick direction consistent with the day. The volume goes on the close point only, so each day's volume is counted once. I pass the day's index as the tick index and `day.Date.Ticks` as the time, then return before the calendar-joining code runs.

Daily data exposes a weakness in the range path. When a price jumps past the last candle's edge, the current code closes that candle at the edge and opens one new candle stretching all the way to the price. With ticks that rarely matters. With days, a single move often covers several boxes, and the result would be one tall candle. I'll change it so the code keeps producing candles of at most the range, from the edge toward the price, until it reaches it. Only the first of these carries the volume. The loop always stops, because each step takes the min or max against `price`, so the last step lands on `price` exactly.

Some other parts assume real ticks. I pass -1 as the offset index, and `NewCandle` uses that to index `Offsets` for the timestamp. Historical candles need no session offset, so the timestamp should use zero there instead of looking it up. The volume-by-price computation walks `Symbol.Ticks` from `FirstCandleTick` to `LastCandleTick`. A historical candle's ticks are really its days. So when `Historical` is set, it should read `HistQuotes`, treat each day as traded at its close with its volume, and stop at `HistQuotes.Length`.

Outside this file, the chart-type ribbon has to skip `Tick_Candlestick` and `Tick_OHLC` when the chart is historical. The code that sets up point-and-figure data should copy the box size's percent flag after it sets `HistCandleSize`. The frequency-default switch that sets 10000 should match `Points` rather than `Ticks`. I still need to check that the other consumers of `FirstCandleTick` on historical charts expect day indices.

A test should build a daily chart from 60 weekdays that each rise 0.5, and check that the ribbon offers Renko but neither tick type. Then it should click Renko and confirm there are more than 60 candles, each with a close minus open of 0.25. Each day moves two boxes, so this also checks that a multi-box move splits into separate bricks instead of one tall one.